The screens that work with GPS data each ask the document's GPS store a different question before turning local XYZ into latitude, longitude and height. The hidden-point alignment/offset screen checks whether a "global transform" is defined. Sibling screens check "geocentric", "refresh ok" or "loaded", and call differently named conversions. This makes it hard to tell whether they agree on when a local-to-geographic conversion is valid, and it lets them drift apart. All of these screens should use the store's one common localization check and conversion, with no change to what the user sees.

Today the hidden-point alignment/offset activity checks the GPS store in three places. In validation, if the first point has XYZ data, `Document.GpsStore.IsGlobalTransformDefined()` is true and RTCM 3.1 is off, it converts the point's local X, Y, Z with `GlbTransf3D`. It then compares the resulting latitude, longitude and height with the point's stored GPS position within `Const.DOUBLE_MIN_PREC`, and fails validation if they differ. The second point gets the same treatment. When the converter is built, a missing transform, or either point lacking XYZ, sends it down the `CoordinateConverter2` path, which puts the first point's GPS position at the local origin. After projection, each projected point with a valid Z gets its GPS position from `GlbTransf3D`, and the boolean result goes into `Point1HasGps` or `Point2HasGps`.

The trouble is not in this screen's logic but in the vocabulary. Other survey screens guard the same kind of conversion with `IsGeocentric`, `IsRefreshOk` or `IsLoaded`, and convert with `RectangularToGeographic` or `XYZ2LatLon`. These are several names for what should be one question: does the store have a horizontal localization that can map local coordinates to geographic ones? And one operation: map them. With so many entry points, a reader cannot tell whether the screens really agree, and any change to the store's rules has to be chased through every variant.

I am moving every call site onto the single pair, `HasHorizontalLocalization()` for the check and `LocalToGeographic(x, y, z, out lat, out lon, out h)` for the conversion. Everything around them stays as it is: the `RTCM31` exclusion, the `XYZData` checks, the `Z.IsValue` guards and the tolerance comparisons. The conversion keeps the same out-parameter shape and boolean result, so the assignments to `Point1HasGps` and `Point2HasGps` carry over unchanged. I could keep the old method names as thin wrappers, but that leaves the parallel vocabulary in place. The point is for callers to stop choosing between near-synonyms.

Edge cases are where the old checks may not have been exact synonyms. The converter decision uses the check negated: without a localization, the screen falls back to the relative frame built on the first point. So if the new check is stricter or looser than `IsGlobalTransformDefined`, a store in some partial state changes which path the screen takes. I still need to look at the store to confirm the new check returns true in exactly the states where the old one made the conversion meaningful. Points without a valid projected Z must keep their HasGps flags at the reset value.

The same renaming is needed in the sibling screens: the measure-and-store screen, the intersection screen and the code that saves topo points. Parameter constants and `SaveWithSound` arguments there are being aligned at the same time. In this class I am also marking `HiddenPointsAlignOff` as `partial`, probably so that some of its members can live in a separate file. The build will tell me whether any other declaration of the class conflicts with it.

Tests should pin down the following. With a localization present and RTCM 3.1 off, a point whose stored GPS matches its converted XYZ passes validation, and one that differs beyond `DOUBLE_MIN_PREC` fails. With RTCM 3.1 on, the comparison is skipped. Without a localization, the `CoordinateConverter2` path is chosen. Projected points without a Z value report no GPS data.